The chess boss (Tura) tests take shortcuts around the fight. They raise spikes and deal spike damage by calling the spike and rook internals directly, and they restart the room by calling the game's restart routine. Nothing the player actually does is tested: striking the trap pillar, rooks walking onto the raised spikes, a rook's blow killing the player, and the player restarting from the death screen. I want these scenarios driven through player actions, so the tests catch breakages in the pillar, the spike timing, the rook weapon or the death and restart flow.

Today the first Tura test calls `peak.UseIt(true)` on a spike placed where the first rook stops, fires the spike clip's animation event, waits a fixed 1.7 seconds and checks that the shared boss HP drops from 1000 to 900. A separate test repeats that setup with a 500-damage spike, checks that rook `a` dies and rook `b` waits and then goes mad, and then calls `Game.RestartGame()` before checking that both rooks come back. The kill test skips spikes entirely and calls `a.DoPeakHit(500)` and `b.DoPeakHit(500)` on fixed timers. None of this touches the pillar the player hits, the rook weapon, or the death screen.

The in-game path starts with a swing at a `ColonnaForTrap` pillar. The pillar raises its target spikes, and the spike clip arms them. So I need a real pillar in the scene: a usable `ColonnaForTrap` on the wall layer right of the entry, with a collider so the swing can land, a `NavMeshObstacle` so the rooks path around it, an Animator, and its `targets` set to the spikes. A `Strike` helper swings once with `Attack(pillar, 1)`. The test host does not play the spike clips, so for each target whose animator reports `ifOpen` I fire `DoSomeAnimaEvent` "on" myself. That stands in for the clip and nothing else, and it only arms spikes the pillar actually raised.

Fixed waits are fragile once real movement decides when a rook reaches a spike, so I switch to `Until` with a timeout wherever timing depends on the AI. The spike damage becomes 250, which lets one fight cover both old tests. The first pass takes HP to 750, and the bar scale must read 0.75. Rook `a` flinches and survives. It comes back onto the raised spikes later, and at 500 HP it dies. From there the earlier checks still apply: `b` stays in "stay", then gets speed 8 after the death plays. Merging the two tests also checks that the 500 HP threshold is reached through repeated spike hits, not a single 500-point spike.

For the restart, the rook has to actually kill the player. The rook's `TuraWeapon` currently has no damage set, so I set `Damage` to 20 and drop the player's health to 10, so that one blow is lethal. The player then walks into `b`, the test waits for `Game.isDead`, gives the death screen two seconds, and presses "Submit". After walking back in, both rooks must be alive again. This goes through the same reboot the player goes through, not a direct call.

The kill test gets the same treatment. Two 500-damage spikes are placed: one where the first rook stops, and one at (6, 0, 40) where the other rook walks once it goes mad. A single strike raises both. I wait up to five seconds for `b` to die, then assert that `a` is dead too and that HP is 0. The existing checks on the HP bar being removed and the room manager reverting stay as they are.

The risky spots are timeouts set too tight for how fast the AI reaches the spikes, and rooks whose paths stop crossing the spike positions after the obstacle is added. If either happens, the `Until` calls fail with a clear timeout rather than passing by accident. These tests should pin down the exact HP steps (750, then 500, then 0), the bar scale, which rook dies first, the mad rook's speed, and that a restart from the death screen brings both rooks back.